The line drawer's SetColor and StopDrawing also recolour and stop a separate hierarchy line whenever one exists. That couples the two lines. Colour and stop calls on the drawer should act only on the drawer's own line, so each line is managed independently.

Right now SetColor passes the colour to drawer.SetColor and then, when vectorLine is non-null, also calls SetHierarchyColor. StopDrawing does the same with drawer.StopDrawing and StopHierarchyLine. The comments say this hierarchy line lives in the other partial (.2.cs). So any caller who means to tint or stop just the drawn line also affects the hierarchy line as a side effect, and the outcome depends on whether vectorLine happens to be alive at that moment. I'll make both methods delegate only to drawer. I prefer this over adding a flag to opt out, because the hierarchy line already has its own entry points.

Whatever code relied on the cascade now has to call SetHierarchyColor or StopHierarchyLine itself. That probably means the .2.cs partial and its callers, and I still need to check them. Clear already touches only drawer in the lines I can see. A test should check that SetColor and StopDrawing leave the hierarchy line's colour and running state unchanged, whether vectorLine is null or not.